The Android binding exposes the Mapbox plugin and style types under a `Com.QuavaVo.*` namespace, while the Java types they wrap live under `com.mapbox.maps.*`. `IMapStyleObserverPlugin` is one example: it is declared in `Com.QuavaVo.Plugin` and takes a `Com.QuavaVo.Extension.Style.IStyleInterface`. This makes the managed API confusing to find and inconsistent with the Java package it reflects. These types should live under `Com.Mapbox.Maps.*`, which matches the Java package structure. Consumers would then reference `Com.Mapbox.Maps.Plugin.IMapStyleObserverPlugin` and `Com.Mapbox.Maps.Extension.Style.IStyleInterface`, and the runtime would still resolve the bindings correctly.

At present `IMapStyleObserverPlugin` sits in namespace `Com.QuavaVo.Plugin`. Its Java registration is `com/mapbox/maps/plugin/MapStyleObserverPlugin`, and the metadata XPath comments already refer to package `com.mapbox.maps.plugin`. Only the managed side carries the QuavaVo prefix. The `OnStyleChanged` signature, the static `n_OnStyleChanged_...` callback, and the invoker's `OnStyleChanged` implementation all refer to `global::Com.QuavaVo.Extension.Style.IStyleInterface`. The mismatch exists only in managed names. The JNI descriptors such as `(Lcom/mapbox/maps/extension/style/StyleInterface;)V` already point at the real Java types.

Renaming the namespace is not just cosmetic here. The `Register` attributes carry strings that the runtime uses to locate managed types by name. On the interface, the third argument names the invoker type, "Com.QuavaVo.Plugin.IMapStyleObserverPluginInvoker". On the method, the connector string names the handler's declaring type, "GetOnStyleChanged_..._Handler:Com.QuavaVo.Plugin.IMapStyleObserverPluginInvoker, QuavaVo.Binding.Android". If the namespace changes and these strings don't, the compiler won't complain, but type lookup will probably fail at runtime when Java calls back or when an object is wrapped. So I rewrite those strings along with the `namespace` declaration. I leave the assembly name `QuavaVo.Binding.Android` alone, because the assembly itself isn't being renamed, and the Java descriptors already use the mapbox paths.

I could have added type aliases or kept forwarding types in the old namespace. That would split the API across two names and keep the stale prefix in circulation. A clean rename that matches the Java package is simpler and mirrors how the other binding files are being handled. The style extension types move to `Com.Mapbox.Maps.Extension.Style`, annotation types to `Com.Mapbox.Maps.Plugin.Annotation`, and the location component invoker to `Com.Mapbox.Maps.Plugin.Locationcomponent`. The `GetObject` calls in the native callback also need their generic type arguments updated. Those calls are plain C# references, so the compiler will catch any I miss.

Other files need matching edits. `IStyleInterface` has to exist under `Com.Mapbox.Maps.Extension.Style`, or this file won't compile. Any `using Com.QuavaVo...` directives elsewhere need updating. Some handler and callback names embed Java types in mangled form, like the `_Lcom_quavavo_plugin_annotation_...` identifiers in the annotation invoker. Those should be renamed to the `com_mapbox_maps` form so they stay consistent with the connector strings that reference them. The mangled names in this file, such as `GetOnStyleChanged_Lcom_mapbox_maps_extension_style_StyleInterface_Handler`, already use the mapbox form, so they stay as they are. I should still search the whole project for any remaining "QuavaVo." string inside a Register attribute, since those escape compile-time checks.

A test should do three things. First, build the binding and confirm no `Com.QuavaVo.Plugin` or `Com.QuavaVo.Extension` types remain. Second, on a device, register a managed `IMapStyleObserverPlugin` implementation and trigger a style change, so that `OnStyleChanged` is invoked through the connector with a non-null `IStyleInterface`. This proves the invoker and handler strings resolve. Third, wrap a Java-side plugin instance and call `OnStyleChanged` through the invoker, which confirms the registered invoker type name is found.